Several helpers in the shared System unit (rounding, set conversion, assertion, and the current-exception slot) have meaningless hex-style names. Every caller is hard to read, including the drag-scroll delay code and the owner-draw insertion-bar check here. Callers should use descriptive names for these helpers, such as Round and ConvertSet, so the code explains itself. Behaviour must stay exactly the same.

In this file, ShouldScrollDown and ShouldScrollUp compute Delay by passing 400 times the position ratio through `System.__nc995c433d07adee8dfab3c3e`, then adding 20. The comments make clear this is a rounding step: with buffer 30 and the cursor 15 px from the edge, Delay comes out at 220 ms. The button drawing code passes State through `System.__n6ffda8d2dab056e496fa4ef9` with the arguments 2, 0, 2, 0 before masking with 480 to test the insertion flags. Neither name says what the helper does, so a reader has to work it out from the surrounding arithmetic.

The helpers are being given readable names in the System unit, so every call site across the project has to move with them. That includes the other scroll-delay code in CategoryButtons, the owner-draw and hotkey set conversions, the designer shift checks, the assertion call, and the code that sets the current exception in the exception handlers. I am deliberately not switching to Math.Round or a hand-written bit shuffle. The System helper may round differently from .NET's default, which is probably banker's rounding. ConvertSet's size and offset arguments encode a specific layout. Keeping the same helpers and the same arguments keeps behaviour identical.

To check the work, the project should build with no references left to the old names. Delay values should still match the documented figures: 220 ms in the example above, 20 ms at the edge and 420 ms at the full buffer. The insertion-bar test on State should still fire for the same flags.